Several level behaviours are wrong or missing. The group life bar does not measure damage against the HP the heroes were created with. On the parkour level the main hero ignores the stick that the level pushes. Statics from the previous level leak into the next one. For example, after a real-time PVP level, skill cooldowns stay ignored and the PVP network client may start. Roles of types the level says to ignore are still targeted and attacked. Each of these should work, with tests, because they decide how a battle plays.

At present `Level.Start` does all the per-level setup. It sets `scene`, clears `autoSkills`, `manualSkills` and `ignoreTypes`, and loads the tree. Nothing resets `battle_mode` or `ignoreSkillCD`, so a level that follows a real-time PVP one inherits both. I suspect that a lingering `BATTLE_REALTIMEPVP` mode is also what brings up the `KcpClient` object, but that path still needs a look. The obvious fix is to reset them in `Start` next to the others, but that is too late. A level can be marked `isLoadEnd` before it has run a single frame, and whatever reacts to that could see the stale mode first. So I am moving `scene = this` and the two resets into `Awake`, which runs as the component is added. `Start` keeps the rest. The test for this checks `Level.ignoreSkillCD` and the absence of `KcpClient` right after `isLoadEnd = true`, before any frame runs. Then it waits for the queued hero in `m_creat_role_temp` to be created.

For the joystick, `Role` has an `OnJoyStick(direction)` that sets `isUserMoving`, but no role listens for `EventID.JoyStick`. The parkour tree pushes the stick through that event, so the hero never moves. I will register a handler right after `RoleCreate` fires and unregister it in `OnDestroy`, so destroyed roles do not keep receiving events. Only the role with `ismain` set acts on the event, reading the vector from `NameID.widget`. Handling this on the role keeps the rule with the object that moves; the alternative would be for the level to find the main hero and push to it. The test spawns a main hero, loads `level/level_parkour`, runs five 0.1 s frames and expects `z < -1`, with the position in the failure message.

For ignored types, `IsEnemyInRange` only checks that the role is active, belongs to another force and is in range. Adding `!Level.ignoreTypes.Contains(role.type)` there covers `SelectTarget` for both the preferred and the current target. The comment should say so. The knight level's test also expects `temp_tower` to stay null. Tower targeting probably goes through the same check, but I still need to confirm that. After 15 frames the tower's hp must still be 100 and the monster must have no target. `ignoreTypes` is static, so the test clears it at the end.

For the group life percent, the test queues two heroes with `heroHp` 400 and 200, then waits until `m_role_dict` holds both. After 100 damage to the first hero, `GroupLifePercent()` must read 500/600. The likely fault is that the maximum is not taken from `heroHp` at creation. I need to check how `GroupLifePercent` sums its values before I touch it.

The tests need small helpers: `LoadedLevel`, which adds a level, runs one frame and marks it loaded, and `Spawn`, which places a role with a force, a type and optionally a tree. Tests that fill `PacketHandler`'s temp data call `clearTempData` before and after. The existing normal-level test unregisters every `SceneLoadEnd` handler before adding its own. That is heavy-handed, because it can strip handlers the code under test relies on. I will drop it and confirm that the fixture's teardown leaves no stale listener, so the `loadEnds` count stays exact.

Related work travels with this. `RoleMeshAgent` starts its destination at a point with infinite x, so a first waypoint at the origin is not taken as already reached. `SelectSkill` honours `autoSkills` while `runAsAutoMode` is on. The skill tests reset `runAsAutoMode` on dispose.